The device-description part of project archives no longer builds against the current project archive contracts. It still pulls in several ElreVia namespaces and an in-house checksum library that this code base no longer uses, and it asks the user about overwriting with answer names that have since changed. I want it to compile against what is here now, so that saving and extracting devices through a project archive can be covered by automated tests. The extraction behaviour must not change. An installed device is never replaced without asking. Cancelling stops the whole extraction. Declining keeps the installed device and goes on with the remaining items.

Today this category imports a long list of ElreVia namespaces: Commands, Extension, DeviceObject and its Controls, Project, FdtCommunicationManager, ErrorTransport, LibraryManagement, and Compression with its Checksums. The CRC of a device file comes from a checksum object fed through crc.Update(s_buffer, 0, nRead) in a read loop, and the method returns crc.Value at the end. When extracting, an installed device leads to a call to notifyHandler.PromptOverwrite, and the switch matches on PromptOverwriteResult.Yes, No and Cancel. The PromptOverwriteResult enum in ProjectArchive now has Overwrite, DontOverwrite and CancelAction, so that switch no longer compiles.

The fix is mostly to line this category up with what the project references now. I drop the unused usings and take the CRC from ICSharpCode.SharpZipLib.Checksum, which the test project also uses for zip handling. The SharpZipLib checksum takes an ArraySegment<byte> rather than a buffer, offset and count, so I wrap s_buffer with nRead as the length. The loop still stops when Read returns zero, and crc.Value stays the result. I rename the three enum cases and the default one to match. I keep the default answer as DontOverwrite when there is no notify handler, so no device is overwritten silently, and I keep the default branch falling through to returning true. I also correct the comments so they use the new names. I still need to check that none of the removed namespaces provided a type this file actually uses, so I will build the project to confirm.

GetDevicePath only uses the source's LocationUrl and the device identification to compute the target folder, as far as I can tell. I am making it internal static so that other code in the repository assembly, probably the repository class or its tests, can compute the same path without an instance of the category. I need to check that its body does not touch any instance state.

Tests should cover the following. With no handler, extracting over an installed device leaves it untouched. An Overwrite answer replaces the installed device. A DontOverwrite answer keeps it and extraction continues. A CancelAction answer makes ExtractArchiveItem return false. The checksum of a stored device file should match what SharpZipLib computes for the same bytes, including files larger than one buffer.